In the program, pressing Enter just after clicking to place a projected view doesn't end the command. Instead it places that same view a second time. Enter should end the command with only the clicked views placed and return to ordinary selection.

Windows Forms raises a mouse move after every click, to the spot where the mouse already is. The action's OnMouseMove still hands that move to RememberMouse and then to the current input target, through target?.OnMouse(e, false, vw). That probably gives the next view's position input a value. When Enter comes next, the pending view counts as set and gets placed again on top of the one just clicked. My fix is to ignore a move whose view is the same reference as CurrentMouseView and whose point equals CurrentMousePoint. A move like that carries no new input, so nothing gets a value. I could instead special-case Enter in the view-placing command. But the stray move would affect any multi-click command, so filtering it at the shared entry point is the broader fix. A real move to a different point, or over a different view, must still go through.

The test clicks two views, then sends the zero-distance move exactly as the program would. The test helpers seem to flip y by 300, which is probably why the move is built at 300 − 262. It then presses Enter and checks two things: the sheet holds exactly two patches, and the active action is SelectObjectsAction.